The GetKeys and GetIntKeys forwarding methods in the Autodesk.Revit.DB.Steel wrapper carry dead code. They null out locals that are already null, and they declare placeholder tag variables of type _api_publictype_tag_ilist that only ever hold null before being passed to ManagedWrapperUtilities.createProxyList. This clutter makes the methods harder to read and review. It also hides that the tag argument is always null. I want these methods trimmed to what actually matters, matching the cleanup being done in the other Steel wrapper classes. Their observable behavior must stay exactly the same.

Right now GetKeys and GetIntKeys each declare retValueIList and arrSystem_Collections_Generic_IList1 initialized to null. Each one then assigns null to them again before use. Each also declares a local of type _api_publictype_tag_ilist, initializes it to null, never touches it otherwise, and passes it as the third argument of createProxyList. Once that happens for the input list arr, and once for the returned retValue. None of these statements affects the outcome. The reassignments repeat the initializers. The tag locals are null at every call site, so passing a null literal directly is equivalent. The proxy document lookup through m_callGetProxyFromNative and the call into m_managedInstance stay as they are.

I'm choosing to drop the redundant statements and pass null inline rather than restructure how createProxyList is called or remove its third parameter. Changing the utility's signature would reach into shared code I haven't audited. It would also go beyond a local cleanup. The sibling wrapper classes are getting the same treatment: their createProxyList and createProxySet calls pass null, and their Guid copies are dropped so the parameter is forwarded directly. Keeping this file consistent with them matters more than a larger refactor. The one thing I need to confirm is that passing a bare null literal still resolves to the same createProxyList overload. If several overloads differ only in the third parameter's type, the call becomes ambiguous. The compiler will flag that, but I should check it builds cleanly.

For testing, the behavior worth pinning is unchanged results. GetKeys and GetIntKeys should return the same lists as before for a populated arr, an empty arr, and whatever createProxyList does with a null input. The document proxy should still be resolved and passed through. Existing wrapper tests, if any, probably already cover this.